Calling StringToValue on a property whose type the string conversion can't parse, such as a TimeSpan, resets the property to its default value. It should leave the value as it was. A failed conversion should never erase a stored setting.

Right now the invoker's string-to-value path starts with value set to default(TProperty). It runs through a chain of type checks that each parse the text. After the chain it always calls setDelegate with whatever value holds. When no branch matches, the property is written with its default. The existing comment even documents that reset as intended behaviour, but it contradicts the rest of the method, where a parse or cast failure is swallowed and the property stays unchanged. A struct like TimeSpan falls through every branch and gets zeroed.

The smallest consistent fix is a final else that returns before the setter is reached. That way an unsupported type behaves like a parse failure. I'll update both comments to say the property is left unchanged in all cases. A test should set a TimeSpan property to a known value, feed it text, and assert that the value is still the original one.